Worlds have extra levels, but players cannot reach them from the level select. We want each world's extra levels to appear after its normal levels. They should stay locked until every level of the world is won, then open into their own scene. In that scene the runner hero plays instead of the car. The hero waits for the first jump tap, with a tutorial hint. It dies at a hazard, which offers only a replay and no next level or upgrade offer. Winning grants experience, and the level's gem can be collected only once. Without this, the extra content ships unreachable.

Today the play screen is built around a single `LevelModel`. Its associated scene always comes from `world.binding.levelScene`. The world's `_levelPicked` subject only carries regular levels, and the level select panel only makes `LevelButton`s. An `ExtraLevelId` has a pref key and an optional gem count, but no scene. So there is no way to pick an extra level, and nothing to load if one were picked.

My plan widens the pick to `Either<ExtraLevelId, LevelModel>` and gives the play screen an `Either<ExtraLevelId, LevelId>`. The scene then falls out of a fold: the extra level's own `levelScene`, or the world's. I'm choosing this over a separate extra-level screen because load, revive and end-of-level flow stay shared. The differences are only which scene loads and whether the car or the SolvoNor play UI's hero drives. The world gains `extraLevelsUnlocked`, computed as completed levels >= `numberOfLevels`. Buttons get made on the last grid page when the optional prefab is set. Because a button must wake before its first refresh, the panel base has to push a `refreshed` signal. It also refreshes in `OnEnable`, so lock state is correct when the panel reappears after a level is won.

Edge cases matter here. At four of five levels done, the button reads locked. Winning the fifth must unlock it without a restart, so the test goes back home and re-enters. The hero is idle until the first jump, and the tutorial text hides on that tap. A death at a hazard must not offer `_next` or the try-upgrade popup, only `_replay`. The gem is one-shot: after it is collected once, a replay's gem must no longer register a touch.

The tests will drive everything from the Loader, like the existing ones. I'm letting the shared `play` helper take the last tapped name. The first test checks the locked label, then wins Space's last level and expects `_heroCarPrefab(Clone)` in the extra level. The second covers the tutorial, the jump velocity of 15 by 10, hazard death, the win screen showing experience 100 and one gem, and the gem not being touchable again.